When the user clicks Compute Confidence, the intervals are computed by whatever search method the fit already has stored. There is no way to choose the method, or the bootstrap or Monte Carlo rounds, at that moment. The user should be asked for both before the computation, and should be able to cancel so that nothing is computed.

Right now cmdComputeConfidence_Click shows the wait form and runs the confidence search set by Fit's ConfidenceSearchType. That value is never put in front of the user when they click. I want a modal dialog to open first. It should preselect the current method from gfitCurrentFit and show one rounds box, holding the Monte Carlo rounds for Monte Carlo methods and the bootstrap rounds otherwise. On Ok it writes the chosen method, and the rounds that method uses, back into the fit. In the handler I show the dialog before the wait cursor and the wait form, and I exit at once unless the result is OK, so Cancel computes nothing. I dispose the dialog after an OK result. On the Cancel path it probably isn't disposed, because the early exit skips that call, and I should look at that.

The tests should stop setting ConfidenceSearchType directly. Instead they answer the dialog by ticking a radio button and clicking Ok, and the refitting and F-statistic cases keep checking that each interval brackets its fitted value. A bootstrap test with 20 rounds entered in the dialog should pin down that ParameterSets holds 20 sets and that cmdGraphBootstrap is enabled. It must also answer the warning about a high-rms round.